In SelectLanguageActivity, one click handler is wired to both the Arabic and the English buttons, yet it is named btnArabicClick. Anyone reading the English button's wiring is misled into thinking it sets Arabic. Give the handler a neutral, language-agnostic name and keep its log text matching, with no change in behaviour. This is part of a wider naming cleanup.

Today OnResume attaches btnArabicClick to both btnArabic.Click and btnEnglish.Click, and a comment explains that the sender's tag decides which language gets set. OnPause detaches the same handler from both buttons. The name describes only one of the two buttons. The catch block's log line also carries the old name, "SelectLanguageActivity->btnArabicClick->". I could split the handler into two per-language methods, but the tag-based dispatch already works, and splitting would duplicate the async HUD and error handling. So I'm only renaming it, to btnLanguageClick.

Every reference has to change together. That means the subscription and unsubscription in OnResume and OnPause, the method declaration, the comment, and the Console.WriteLine prefix, so log searches match the method name. If subscribe and unsubscribe ever disagreed, the -= would silently do nothing and the handlers would pile up across resumes. The call sites are private and in-file, so a build should catch any that are missed. A manual check should confirm that tapping each button still sets its language and that pausing and resuming doesn't fire the handler twice.